The date-pair constraint code no longer builds against the current operand record, whose second positional parameter has been renamed, and its reference-keyed lookup of reads relies on generic inference that is fragile. It should compile cleanly, keep the same behaviour and be explicit about its key types.

Right now DatePairConstraints builds the operands of a deb <= fin constraint with a named argument called Detail for the second parameter of UnsolvedOperand. That parameter is now called Value, so those named arguments no longer bind. I pass Value: null in both places, the left operand and the right-hand array. Nothing else about the operands changes: they still use the "column" kind and the deb and fin column names.

Separately, _reads groups reads by table with ToLookup and ReferenceEqualityComparer.Instance. That comparer is an IEqualityComparer of object, so TKey has to be inferred from both the lambda and the comparer. I think the result can come out as object rather than TestbedTableState, or fail to infer at all. I state the type arguments, DatePairRead and TestbedTableState, explicitly. This keeps reference equality, which the comment says PairsOf depends on, and keys the lookup by the table type. GenerateParents has the same Distinct-with-comparer issue and gets the same fix. A test should check that PairsOf still finds reads only for the exact table instances held in _tables, and that the emitted constraint's operands carry a null value and the right column names.